The achievement list only shows the right rows when achievement IDs happen to run 0..count-1. With real IDs that are sparse or start elsewhere, scrolling the list either throws a missing-key error or shows the wrong achievement at a row. Rows should follow the order in which achievements were added, with uncompleted ones first and one row per ID, whatever the ID values.

Today cacheAchivList is a Dictionary keyed by achievement ID. The scroll callback turns realIndex into a row number and checks it against cacheAchivList.Count. It then reads cacheAchivList[index] as though the row number were an ID. So the row-to-ID link holds only when IDs are exactly 0..count-1. Otherwise the lookup throws, or shows whatever item has that ID. A Dictionary also gives no order, so "uncompleted first" is not kept.

I'll keep the dictionary, since it does the duplicate detection and keeps the warning, and add an ordered list of IDs next to it. An ID is appended only the first time it is seen. For a later duplicate, the dictionary entry is overwritten with the newer item but the ID keeps its first position. That keeps the list length equal to the dictionary count, so the existing bounds check still covers the list. The list has to be cleared in the same place the dictionary is cleared, or rebuilding would leave old IDs behind. The other option, replacing the dictionary with a list, would mean rewriting the duplicate handling. Tests should cover non-contiguous IDs, uncompleted items appearing before completed ones, and a duplicate ID that shows the later item at the earlier position without adding an extra row.